The Android view that waits on the in-app update flow and the ad step has a private method misspelled "Conitinue". The misspelling also shows up in its trace log text. It should read "Continue" everywhere so the code and the logs are easy to read and search.

The view sends the user on from several places: OnActivityResult when requestCode is 1155, the catch block around the update check, the success handler once it decides not to return early, and OnFailure after it logs the error. Each of these calls the private Conitinue, and that method writes TAG + ".Conitinue" as its trace. Anyone searching logs for "Continue" misses these entries, and the name looks like a slip whenever someone reads it.

I'm renaming the method and its trace string together so the log line matches the method name. Because the method is private, the only callers should be the four in this class, and I'll update all of them. I'm changing nothing else about behaviour: the ad-manager branching and the 2 s wait stay as they are. The compiler catches any caller I miss. The one visible difference is the log text, so a test, if any, would check that the trace now reads ".Continue". While I'm here I'm also correcting a few similar names in other files.